Under Mono, any setting that is still at its default value comes back as an empty string after the settings are saved and reloaded. For example, OnlineScores loses its "Disabled" value. After a save and reload, every setting should read back with its real value, including settings that were never changed.

The Settings class is a synchronized singleton exposed through Default. It reads and writes keys through the small Get and Set helpers and relies on the inherited Save. On Mono, the base save writes an empty value for each key that still holds its default rather than the default itself. For strings, that empty value loads back as "". So OnlineScores, which should default to "Disabled", ends up blank on the next start. Keys the user has actually set are probably fine, because they have an explicit value.

The fix I want is an override of Save. Before calling base.Save, it walks every entry in Properties and assigns each key its own current value. That marks each one as explicitly set, so Mono writes the real value. I'd rather do this than give each getter a fallback for empty strings: a fallback would hide the problem per key and would need repeating for every new string setting, and a blank value could never be told apart from a real one. A test should save a fresh Settings, reload it, and check that OnlineScores is still "Disabled" and that non-string defaults survive too.